A registration token only ties the e-mail address to its HMAC. If the invitation type or expiry in a token is changed, the token still parses. Both fields should be checked as well, so an edited expiry or type is rejected. Tokens already issued must keep parsing.

Right now the RegistrationInfo export computes the HMAC of the IV over the UTF-8 bytes of MailAddress.Address alone. The invitation type and the optional expiry are written into the token but are not part of that hash, so TryParse compares nothing that depends on them. My plan is to hash the address, the InvitationType and Expires?.Ticks together. A null expiry then simply adds nothing to the string. A separate HMAC per field would also work, but it would make the token longer for no gain.

Tokens from version 3 and earlier are hashed over the address only. So I raise RegistrationInfoVersion to 4 and make TryParse pick the hashed string by version: tokens newer than version 3 use the combined value, older ones keep the address alone. The existing test already checks that changing byte 34, inside the address, fails. I also want a test that changes the token's last byte, which is in the expiry, and expects TryParse to fail and leave info null.